The method in DaliApplication.Forms that builds the final send/receive results report uses two section variables named only `reportSection2` and `reportSection3`. The names say nothing about their roles: one is the outer container handed to the HTML generator, the other is the table that gets the header and per-device rows. Anyone maintaining this code has to trace the setup to tell them apart. Please give them descriptive names, with no change in behaviour or output.

The method sets the progress title and creates a plain `ReportSection` in `reportSection2`. It creates a table-style section in `reportSection3`, clears its title, enables the table of contents, and nests it under the first. It then adds a header row to the table with the send/receive label and the PC tool heading with `ownIpAddressShow`. A loop over `arrayDimension` adds one row per device. Finally, if the outer section is not null, it is passed to `ReportGeneratorHTML.GenerateHTML`, and the result goes to `SetHtml`. The numbered names hide the difference between the container and the table, and it is easy to add a row to the wrong one.

I am renaming `reportSection2` to `rootSection` and `reportSection3` to `resultTable`. This is a rename only: constructors, arguments, nesting and call order stay the same. Both variables are locals declared at the top of the method, so every use sits in this method body. I still need to check that nothing in the elided loop body (where `sectionRow` is filled) refers to the old names. The null check on the root section can never fail, because the section is constructed just above. I keep the check anyway so the change stays a pure rename and does not alter control flow.

No other file needs to change. No new test is needed beyond confirming the project compiles and the HTML for a sample run matches what it produced before. That means the same header row, one row per device, and the table still nested under the root with the table of contents enabled.